The storage handler keeps each storage's cleanup channel in two places: on the storage controller itself and in a separate dictionary keyed by storage GUID. The two can drift apart, so looking up a cleanup channel, resolving which storage owns a cleanup key, and disposing the channel when a storage is removed may act on a stale or missing entry. I want one source of truth, so that a storage's cleanup channel is always the one held by that storage. Lookup, key resolution and teardown should behave the same as today otherwise.

Right now the handler keeps a `Storages` dictionary of `StorageSlave_Controller` and next to it a `CleanupChannels` dictionary. When a storage is added with a cleanup channel, the code assigns `storage.Cleanup = cleanupChannel` and also writes `CleanupChannels[guid]`. `GetCleanupChannel` reads from the side dictionary after an `IsActive` check. `TryResolveCleanupStorage` loops over the side dictionary calling `TryGetDesc`. Removal does `TryRemove` on it and disposes what it gets back. So there are two copies of the same reference, kept in sync only by hand, which is fragile.

The simplest fix is to drop `CleanupChannels` and read `storage.Cleanup` wherever I need it. I could keep the dictionary and add more sync points, but the controller already owns the channel, so a second map gives nothing but ways to disagree. `GetCleanupChannel` becomes `IsActive` followed by `Storages.TryGetValue` and returning `storage.Cleanup`. `TryResolveCleanupStorage` iterates `Storages`. Removal calls `storage.Cleanup?.Dispose()` before `storage.Dispose()`, which keeps the old order.

Edge cases. A storage added without a cleanup channel has `Cleanup` null, so the resolve loop needs `?.TryGetDesc(...) == true`, and `GetCleanupChannel` just returns null, as it did before when the key was missing. Iterating `Storages` while it changes is fine because it's a `ConcurrentDictionary`, the same as the old map. One thing to check is whether `storage.Dispose()` also disposes `Cleanup`. If it does, the channel gets disposed twice, so I need to confirm the channel's `Dispose` is idempotent. Before, removal only disposed when `TryRemove` succeeded, so a second removal never disposed twice. Now it depends on the early return when the storage is missing, and that looks like it already guards it.

Nothing else should need to change, since the dictionary was private. Tests should pin down four things: `GetCleanupChannel` returns the storage's own channel when active and null when inactive or when no cleanup was configured; `TryResolveCleanupStorage` finds the right GUID and skips storages without cleanup; removing a storage disposes its cleanup channel exactly once; and after removal, the channel can no longer be found by either lookup.